The well-type enum for DN7 classification is referenced under several inconsistent names across the code: Phys1/Phys2, DrillingGas, ВертикальнаяОнш, Горизонтальная, Наклонно_направленная. This makes the code hard to read and easy to get wrong. Every usage should refer to the horizontal and directional types by the canonical Gs and Nns members.

Right now the display-name test checks the "ННС" short name through Dn7WellTypeEnum.Phys2. The comment above it says a synonym value takes its attribute from the first member. So the test currently relies on aliasing inside the enum. Other places do the same with different aliases: helpers filter by Phys1/Phys2, the report compares against DrillingGas, and the grouping helper compares against ВертикальнаяОнш. Mixed aliases like these hide which members really mean ГС and ННС. I am settling on Gs and Nns as the only names and switching every caller to them. Alongside that, I am fixing the typo СтроительствоСксважины in TblSapCalculationSet, which becomes СтроительствоСкважины.

Once callers use Nns directly, the test no longer exercises an alias. The "synonym" comment probably needs rewording or removing. If the aliases themselves are dropped, I need to check that none is still referenced elsewhere. The test should pin down that Gs gives "Горизонтальная" in full and "ГС" in short form, and that Nns gives "ННС" in short form.